The level-3 water tower (b2 variant) is hard to read and maintain. Its closest-target search uses opaque locals like `array`, `array2` and `num`, plus an index loop over an aliased copy of the array. It also declares a local `transform` that shadows the component's own property. Attack and upgrade name their instantiated objects after types, including a variable called `ca_h_water_tower_lv5` that actually holds a level-4 tower. I want these parts to read clearly and match the sibling water towers. Targeting, projectile setup and upgrading must behave exactly as they do now.

GetClosestTarget gathers colliders on layer 8 (mask 256) inside `range` with Physics.OverlapSphere and returns null when there are none. Otherwise it walks them and keeps the gameObject with the smallest squared distance to `position`. The comparison is a strict less-than, so on a tie the first collider wins. The walk goes through `array2`, an alias of `array`, by index. Inside the loop a local named `transform` hides the MonoBehaviour's `transform` property. Nothing is wrong with the result, but the names tell a reader nothing, and the shadowing invites a mistake if someone later edits the loop and means the tower's own transform.

My plan is to rename things and use a foreach, not to restructure. The names become `hitColliders` for the overlap result, `minSqrDistance` for the running best, and `t` for the per-collider transform. Dropping the alias and the index in favour of a foreach over the array keeps the order and the strict `<`, so the tie behaviour stays as it is. I could pull the nearest-target search into a shared helper, since every water tower has a copy of it. That is a bigger move across many classes, though, and I want this change to be obviously behaviour-neutral.

In Attack, the projectile variable is named after its type. I'll call it `projectile`. It still receives `boom_range`, `target`, `cta.Damage` and the tower as `owner`, in the same order. In the upgrade branch, `ca_h_water_tower_lv5` holds a `ca_h_water_tower_lv4_b2`, which is simply misleading. It becomes `upgraded`. The tower is still selected, the upgrade sound still plays, the range circle renderer is still enabled, and the fx still spawns at AttackPoint before the old tower is destroyed. The existing comments about blast radius and effect placement still hold, and I'll keep them.

The same vocabulary should apply to the lv3 and lv3_b1 towers. They carry the same search loop and similar locals named after types or fields, so I'll rename those identically. That keeps the three files diffable against each other. Because everything is local, no serialized fields, prefabs or callers are affected.

A test should place several layer-8 colliders at known distances and check that the nearest is returned. It should include two at equal distance, where the first one found must win. Objects on other layers must be ignored, and an empty overlap must return null. For Attack, it should check that the spawned projectile carries the tower's boom_range, target, damage and owner. For the upgrade, it should check that the new level-4 tower is selected with its range renderer enabled and that gold drops by `price`.